Two stream helpers in the serialiser fail silently. Peeking at end of stream returns a junk byte and shifts the position back, so a reader that looks for a terminator never stops. Writing a string whose UTF-8 length exceeds 65535 bytes with a 2-byte length prefix truncates the prefix and corrupts the output. Both cases should raise a clear exception instead.

Today PeekByte casts the result of data.ReadByte() straight to byte. At end of stream ReadByte returns -1 and nothing is consumed, so the cast yields 255 and the position still steps back by one. A loop that peeks for a terminator then never sees end of stream and rereads old bytes. I plan to keep the raw int and throw EndOfStreamException when it is negative. I'll do that before decrementing Position, so the stream isn't moved when there was nothing to read. A caller then gets the same exception type it would get from other truncated reads, and a deserialiser reading a list cut short fails cleanly.

WriteShort casts the UTF-8 byte count to UInt16, which silently wraps above ushort.MaxValue. The prefix then disagrees with the payload that follows. I'll throw ArgumentException when the count is too large, matching the check the comment points to in ByteConverter.ToBytesShortLength. Capping or truncating the string would lose data without telling anyone.

Tests should cover two cases. Serialising a 65536-character string must throw ArgumentException. Deserialising a serialised list with its last byte dropped must throw EndOfStreamException.